The same list-picking helper `Sec` is copied into several test classes, including BakiyeTestleri and CariTestleri. The "press Yazdır and capture the label dialog's text" sequence is also repeated inline in several tests. Each copy has to be kept in sync by hand. The test suite should keep one shared version of each.

Today BakiyeTestleri has its own private `Sec(Of T)`, and CariTestleri has an identical one. Each registers a `Yanitla(Of T)` handler that walks `L.Liste.Rows`, collects the first-cell codes, and selects the row matching `Deger`. It then clicks `btnTamam`, presses the ButtonEdit's first button, and returns the codes. The Cari, Fatura and Uretim tests also each repeat the same block inline: register a `FrmListDizaynTip` handler that reads `lblBilgi.Text` and clicks `btnKapat`, then press `BtnYazdir`.

I'll move `Sec` into the Calistirici module as a public function. I'll also add a `YazdirBilgisi` that takes the `BarItem`, presses it, and returns the captured text. Because Calistirici is a module, callers such as `Sec(Of ObredexForms.FrmListOzkod)(...)` and the remaining `Sec` calls in BakiyeTestleri should resolve without any change. The private copies must be deleted, or the class-level copy would shadow the module one. Behaviour must stay exactly the same, so the existing Bakiye, Cari, Fatura and Uretim tests are the check: they should still pass unchanged.